When an agent is stopped and then started again, the host should keep receiving its events, such as a completed turn after a new message. Today shutdown probably looks like a dropped connection on the host side instead of a clean end. Shutdown should close the event stream cleanly so a restarted agent works normally.

Today the agent opens its bidirectional Connect call with stop.Token. When shutdown cancels that token, the call is probably torn down before or while the final RequestStream.CompleteAsync reaches the host. The host then sees an aborted stream, not a clean end, and that probably leaves its bookkeeping for the agent in a state that breaks a later restart. Completing the request stream alone is not enough either. Returning from Main right after it can dispose the call before the host has finished its side. So I will stop tying the call to stop.Token. After completing our side, I will drain ResponseStream until the host ends it.

The drain needs a bound. It uses its own five-second CancellationTokenSource so a host that never closes cannot hang shutdown. If the host ends first, the resulting RpcException is swallowed. I still need to check that the timeout cancellation surfaces as RpcException and not as OperationCanceledException. A test should stop an agent, start it again, send a message, and assert that a successful TurnCompleted event arrives through SubscribeToAgentEvents.